A script function's return value cannot be stored in a library variable whose declared type is broader than the value's type. Binding a string return such as `said` to a `System.Object` variable is rejected today. Authors should be able to keep a function's result in such a variable and read it later in the stage.

When an output slot is bound to a variable that is not an exact `ScriptVariable<T>` match, the general fallback accepts it only if `OutputType.IsAssignableFrom(variable.InputType)`. For an output that writes into a variable, that is the wrong way round. A string output bound to an object variable asks whether string is assignable from object, which is false, so the binding fails. The rule should ask whether the variable can hold what the output produces. I'm moving that decision into a `CanBind(variable)` helper rather than just flipping the operands inline. The helper keeps the rule in one named place. I also still need to look at whether other binding paths or other slot kinds use the same reversed check.

The existing ScriptFunctionNode test can pin this down. I'll declare a `kept` variable of type `System.Object` with a null default and bind `return-said=O:@kept` on the Greet call. Then the final log reads `@kept`, so it should produce "stopped Bob". The same test still expects "said Bob 3" from `2_return-said`. That checks that binding a return to a variable does not break the node-local read of the same return value.